Two things go wrong with the accelerometer module. Negative axis readings are off by one: 0xFF,0xFF shows as 0 instead of -1, and 0x00,0x80 shows as -32767 instead of -32768. Also, after Stop the outgoing report is no longer a full-size buffer, so the commands that follow go out malformed. Both are needed for correct readings and repeatable start/stop runs.

In GlobalVariables.getInt, when bit 7 of the high byte is set, the code subtracts the raw value from minusOne(0) and then negates the result. That gives raw minus 65535, and the doc comment even describes it that way. Two's complement needs raw minus 65536. I only need to add one before the negation, so the existing byte-assembly approach stays as it is. The comment should say 65536, and its examples become -2 for 0xFE,0xFF and -32768 for 0x00,0x80. A test should pin down 0x10,0x00 → 16, 0xFF,0x7F → 32767, 0xFF,0xFF → -1, 0xFE,0xFF → -2 and 0x00,0x80 → -32768.

In frmUSB's stop handler, BufferOut is reassigned to a two-element array just to set the command byte. That throws away the 64-byte buffer for every later WriteOut, so later reports probably go out short, and any code writing past index 1 would fail. Setting BufferOut(1) = &HA in place keeps the buffer's size. Form tests driving Start then Stop should show each written report as a full command frame, 14 followed by 0A.